Two tutorial and mode problems need fixing. In easy mode the Operating Room panel still shows the second-variant patch buttons, which easy mode is meant to hide. Separately, the Open Microscope swipe hint's finger should return to its starting point after each pass.

`ButtonOfPanel` hides a button when `numVariant == 2` and `gameMode == "easy"`. It fills `gameMode` by calling `ToString()` on whatever `BufferManager.GetVar(Vars.GameMode)` holds. The mode is stored as an int, so the string is a number and never matches "easy". No button is ever hidden. I plan to cast the stored value to `EnumeratorsType.GameMod` before `ToString()`. That keeps the existing string comparison and the rule that no stored mode means every button stays visible. I could switch the check to compare ints, but the cast is the smaller change.

The swipe hint's finger probably never resets its position after a pass. I need to check the hint's animation code to find where to set it back to the start.

For tests, I want an in-process test that sets easy mode, opens the Operating Room panel (probably with "tap -4 0"), and expects exactly three `ButtonOfPanel` objects, all with `numVariant` 1. It must clear the mode in a finally block so other tests are not affected. A second check polls the last tutorial help object and expects its position to reach `Vector3.zero` within a short window.